The script generator emits C# that no longer compiles against the current codebase. It still refers to names from before the rename: the ZP.Net namespace, a ModVisualScriptReference component with a setup method, a NetSendOwner enum, and a "Main" graph type. Generated mod scripts should build cleanly against the present runtime types. The output should keep its existing behaviour: each component registers itself with its script reference on Awake, network variables keep their owner mapping, and the class graph always has exactly one CustomAwake.

Today the generator adds "ZP.Net" to its default namespaces. The emitted Awake calls GetComponent<ModVisualScriptReference>().SetupRuntimeComponent(this). The owner of a synced variable is checked against NetSendOwner.OWNER. An empty CustomAwake is added only when the graph type is VisualScriptingGraphType.Main. Judging from the sibling files, which drop ZP.* usings and keep WELLAVIO.Net, the networking namespace now lives under WELLAVIO.Net. So every generated file would fail to compile until these references are updated.

I'll switch the namespace to WELLAVIO.Net. The emitted Awake becomes an assignment, GetComponent<ModScriptReference>().scriptObject = this, which is probably what the reference component now exposes instead of a setup call. I still need to confirm the field name and that it accepts the generated component type. The owner comparison moves to VisualScripting.GraphVariableNetworkOwner.Owner. The rule stays the same: anything other than the owner value maps to SERVER, so a new enum member silently becomes SERVER. The Main check becomes Class. I should verify that Class really is the per-component graph that callers expect to always carry CustomAwake. If a graph uses some other type, it gets no stub, so any code that calls CustomAwake on it would need checking.

I'm not adding a compatibility shim, because generated code is throwaway and should target only the live API. A test should generate a script from a class graph without an Awake event and assert that exactly one CustomAwake appears. It should also check that an owner-marked variable emits OWNER and any other owner emits SERVER, and that the output compiles against the current assemblies.